When a preoperative epicrisis is created from a route to operation, it is saved with the wrong type codes. The epicrisis type is taken from the medical representation "inspection card" value, and its diagnosis type from the MKB "basic" value. Such records should instead be stored as a preoperative epicrisis carrying a main diagnosis, so they read correctly wherever epicrisis and diagnosis types are interpreted.

Right now the code that builds the preoperative epicrisis for RouteToOperation sets `epicrsuOperaton.EpicrisisType.Value` from `MedicalRepresentationType.InspectionCard`. It sets the new `EPICRIS_DIAGNOSIS` row's `DiagnosisType.Value` from `MkbType.Basic`. Both are integer casts of enums that belong to other fields. The stored ints are probably wrong, or at least only right by coincidence. I want the enums that match these fields: `HospitalSummaryEpicrisType.PreoperativeEpicrisis` for the epicrisis and `EpicrisDiagnosisType.ManinDiagnosis` for the diagnosis. The odd spelling "ManinDiagnosis" is the name the enum already has, so I keep it.

The sibling builder that makes the same card epicrisis sets these two fields from `EPICRISIS_TYPE.PreOperation` and `DIAGNOSIS_TYPE.WindUpDiagnosis`. It should move to the same two enums so that both paths write the same codes. The rest of the record stays as it is: post, division, bed, MKB, diagnosis text and posting date. A test should create an epicrisis from a route to operation and check that the stored epicrisis type and diagnosis type equal the preoperative and main-diagnosis enum values.